Some local variable names in the protection schema code are misspelled or unclear, which makes the array-length checks and the schema-merging routine harder to read than they should be. In the array field, the collection of fields over the allowed maximum is called "excedent". In the schema merging code there are similar cases, such as "rot" for the root node and "rectangeNode" for the child being merged. I want these renamed to plain, accurate English so the code reads clearly. Behaviour must not change: the same fields are reported, logged and loaded as before.

The array field uses a local named excedent in two places. When saving, if MaximumLength is not -1 and Count exceeds it, the field copies every item from index MaximumLength onward into that collection. It logs an error and passes the collection to notifier.TooManyElementsInArray. It throws OperationAbortedException only when a notifier exists and refuses. When loading, every node is first turned into a field and buffered in the same kind of collection. The loop then drains it one item at a time into m_Fields. The notifier is asked only once, at the moment m_Fields.Count equals MaximumLength, and it receives the items still waiting. The word means "surplus", but it is not standard English, so I'll rename it to excess in both methods.

In the load path the buffer holds every item, not only the surplus, so I did think about a name like pending. I'm keeping excess because the notifier receives the collection precisely as the surplus, and one name across both methods keeps the two paths easy to compare. The Spanish comment in the load loop stays as it is. This is a rename only. Every comparison, the equality check that limits the notifier to one call, and the exception paths stay exactly as they are.

The sibling schema-merging code gets the same treatment. In GetUserOverrides, rot becomes root and the temporary variable before the return is inlined. In RecursiveMerge, rectangeNode becomes targetChild. I'll check that no other references to the old names remain. Existing tests should pass unchanged. One worth pinning down: with a maximum of 3 and 5 nodes, the notifier is asked once with 2 items and all 5 load if it agrees. A refusal throws, and a null notifier lets loading continue.